The SQLite migration that adds SyncChangeSequence to the six master-data tables quietly stamps existing rows with 1 when a database file has no CloudChangeSequences row. Every file that reaches this migration should already have its counter row from the earlier schema's seeding. The migration should rely on that row, not fall back silently, so a file in an unexpected state is not hidden behind a made-up value.

Right now each table's backfill sets SyncChangeSequence to COALESCE of the NextSequence from the CloudChangeSequences row with SingletonKey 1, defaulting to 1. The header and inline comments describe this as deliberate, saying the seeder then starts the counter at 2 and that DbSeeder.SeedChangeSequence expects it. That fallback covers a state a properly seeded file should not be in. Every existing unit, party, ledger, item, batch and financial-year row silently gets a sequence the counter never issued. I would rather the migration require the row. So I drop the COALESCE and let the subquery stand alone. With no row it yields NULL, and the NOT NULL column rejects that on any non-empty table. An empty table still passes, because no rows are updated. I keep the passes as they are: add the columns, backfill, advance the counter once, and build the indexes last.

The header comment and the inline comment both need rewording so they state the requirement and the NULL behaviour rather than the old fallback. The upgrade test has to change too. It migrates to the initial schema and inserts a company and a financial year. It now also needs to insert the CloudChangeSequences row, SingletonKey 1 and NextSequence 2, the way the seeder leaves it. The test should pin that existing rows take that value after the upgrade. Whether the seeder still needs to cover the missing-row case needs a look.